The defeat screen script is out of step with the rest of the game. It calls level, game-state, utility, gamepad and music members that the other screens no longer use, so it probably does not build or run against the current code. Its Back button loads "PhaserFast" rather than the main menu. When a level is lost, the screen should fill in the enemies destroyed, the starting time, the mission progress bar, the level time and the wave reached. It should reveal the medal panel after its delay on the game clock, switch to the defeat music, and take Back to "MenuScene".

Right now DefeatScreenScript finds its labels with Utility.Find and hides the medal panel with Utility.Show. In Update it compares m_MedalsShow against GameStateScript.Instance.MissionTime. In LevelEnded it checks sender.CurrentResult against LevelScript.Result.Defeat and reads PlayerHomePlanetScript.statsRecord for the jam count, the initial time and the mission time. It gets progress from sender.MissionsProgress() and the wave from sender.CurrentMission. It ends by calling MusicManagerScript.PlayLoop with SwitchMode.SnapTogether. The victory screen now finds its objects with Utility.FindGameObject and hides itself with Utility.SetVisible. That strongly suggests the defeat screen is written against an older set of names, and those members probably no longer exist. I still need to check each one against LevelScript, GameStateScript, PlayerHomePlanetScript and the music manager before relying on that.

The fix is to move every call onto the current API rather than add compatibility shims. Shims would keep two vocabularies alive for the same concepts. The lookups become Utility.FindGameObject and visibility goes through Utility.SetVisible, matching the victory screen's calls. The medal deadline is set and checked with GameStateScript.Instance.GameTime(), so both sides stay on the same clock. The defeat check becomes sender.levelResult == LevelScript.Result.Lost. The jam count comes from sender.NumberOfEnemiesDestroyed, the initial time from GameStateScript.Instance.initialTime, and the progress from sender.GetCurrentPercentage(). The level time comes from PlayerHomePlanetScript.Instance.LevelTime and the wave from sender.CurrentWaveIndex + 1. The old statsRecord was reached statically; LevelTime is read through the planet's Instance, so the planet must still exist when Ended fires. That is worth confirming.

Two calls change behaviour, not just names. On reveal, the gamepad helper gets ReinitializeNeighbors(true) instead of SetVisibility(true). I expect this rebuilds navigation so the newly visible medal panel buttons become reachable, but I'll check what it does. The defeat music is started with PlayClip in SwitchMode.Immediate, still passing false as the last argument. I should confirm that mode exists on SwitchMode and suits a one-off defeat sting. OnMessageBack loads "MenuScene" instead of "PhaserFast", since the back path should land on the menu the victory screen also returns to.

Some things stay as they are. The sentinel logic keeps -1 as "nothing pending" and resets it before revealing, so the reveal fires once. The progress bar keeps the 0.001 floor so it never collapses to zero width. The minutes:seconds formatting is unchanged. The subscription to LevelScript.Ended is unchanged, and so is the null check on the level script. The AssignGamepadButtonsScript.Instance null guard also stays, so scenes without that helper are fine. The labels found by name are still looked up with a hard-coded Planet1 path. Other planets would need that looked at separately, and I'm leaving it alone here.

The main edge case is that Awake dereferences the found objects directly. If FindGameObject returns null for a missing path, it fails before subscribing to Ended, just as the old call would. A second edge case is timing: GameTime() must keep advancing after defeat, or the medal panel never appears.

A test should start the level and play until it is lost, then assert the result is LevelScript.Result.Lost. It should check that the JamCount label equals NumberOfEnemiesDestroyed and that the MissionProgressBar x scale equals 0.001 plus the percentage times the bar's original width. It should check that MedalPanel is hidden until the medal delay elapses on the game clock and shown after. Finally it should check that the back button loads "MenuScene" while retry reloads the level.